The test suite has casts that do nothing, such as (int) on literals that are already int, or (double), (byte) and (UInt32) on values that already have the target type. They make the assertions and calls harder to read and produce redundant-cast warnings. The goal is to remove these casts and leave the behaviour of every test unchanged, so the tests read cleanly and build without the noise.

In this file, ReadStatusInfoSettingTag's InlineData wraps -1 and 1 in (int), and the time-sync and wink assertions compare (int)0 with (int)state. Integer literals are already int, so those casts on the literals can go. The casts on TimeSyncRes.state and WinkResponse.state have to stay. Without them, Assert.Equal's generic inference would have to reconcile int with whatever type state is, and the comparison could change. The (uint) on 0x0010000A also stays because the parameter is uint. The other files follow the same rule. There, maxRecords, dateMin, dateMax and EventId are probably already byte, double and UInt32, but I need to check each declaration before I drop a cast. Otherwise I could get a compile error or a silent overload change. 10 * noReads is probably int arithmetic already.

I am deliberately not touching the swapped expected/actual order in Assert.Equal((int)generalErrorId, -1), because this is a cast-only cleanup. To verify, the project should build, the redundant-cast warnings for these lines should be gone, and the same tests should pass with the same ranges as before.